The gold pants medal is awarded too early. With only thirteen real pairs collected, silver's bonus pair pushes the count to fourteen and gold unlocks. Gold should need fourteen real pairs. The level also needs a reachable fourteenth pair so gold can still be earned. Separately, the clock should not lose time when it rolls over a second.

In HouseKeeping, pantsCollectedCount starts from Inventory.playerInventory.myPants.Count. If that count is at least 7, it adds one and sets earnedSilver. Gold is then tested against the already bumped count with >= 14, so thirteen real pants plus silver's pair earns gold. The player test encodes this today: after Score(240) it expects "15" and gold. I could raise the threshold on the bumped number, but that ties gold to silver's side effect. Testing myPants.Count >= 14 directly says what the medal means, and the count still gains one per medal, so fourteen real pairs show 16. Once gold needs fourteen real pairs, the level must actually hold one more. So I place a second Pants_Vintage east of the start.

The test should first pin the thirteen-pair case: "14" shown and earnedGold false. Then, in scene 3, it walks to the new pair. After that it expects "16", earnedGold true, the medal sprites at scorePantsImages[14] (Pants_Silver) and [15] (Pants_Gold), and the Pants_Gold pref set. In the clock, zeroing miliseconds on rollover throws away the overshoot each time. Subtracting 100 keeps the carry, which speeds the clock relative to frame counts. So the best-time test's frame budget needs re-tuning, probably to 3150 + 60 * i, so it still reads "0:59" then "1:00". Clearing waitingForRespawn on Jump, so a held Jump starts only one transition, goes in too.